In ShapeManager, the array that tracks which shapes may still be matched carries a name that says the opposite of what it holds. A value of true means the shape is allowed, and setting it to false turns matching off. The misleading name makes the checks in CheckingTheShape and RoundReset hard to read and invites inverted-logic bugs. It should be renamed so the name matches its meaning. Behaviour must not change.

The field shapesNotAllowed starts as seven trues. The method that disables a shape sets its entry to false, and the comment there already says the array holds true for allowed shapes. CheckingTheShape only tries a shape's combinations when shapesNotAllowed[pn] is true, and RoundReset sets all seven entries, including ThreeLine at index 6, back to true. So every use treats true as "allowed", and the name is simply inverted. Someone reading `if (shapesNotAllowed[pn])` would reasonably think it skips allowed shapes.

I could flip the stored values and negate every check so the name becomes accurate. That touches the logic in several places and risks a missed negation. Renaming the field to shapesAllowed keeps every value and condition exactly as it is, so behaviour is unchanged by construction. The field is private, so only this class refers to it, and renaming the declaration, the disabling method, the check in CheckingTheShape and the seven resets in RoundReset covers every use. The compiler will catch any reference I miss. A test, if one is written, should confirm that a disabled shape is no longer matched and that it is matched again after RoundReset.